The grid layout helper refers to layout rows, the button bar, the step-dot images and the tick drawable by hard-coded numeric resource IDs. Those numbers change whenever resources are added or reordered, so after a rebuild the helper can find the wrong views or nothing at all. The helper should look these up by their named resource references so it keeps working as resources change.

Right now GridLayoutHelper keeps literal integers such as 2131296588 for the button bar layout, separate runs of consecutive values for the rows linear11 through linear14 and the step dots step_dot_1 through step_dot_7, and another literal for the tick image. The build tooling assigns these numbers to resources. Any change to the resource set can shift them, and the helper then silently targets the wrong views. Linking each constant to Resource.Id.linearH1, Resource.Id.linear11 and the rest, to Resource.Id.step_dot_1 through step_dot_7, and to Resource.Drawable.tick makes the compiler keep them in sync. It also turns a missing resource into a build error instead of a runtime surprise. I keep them as const int so every caller of these fields stays untouched, which probably needs the generated Resource fields to be compile-time constants, so I should confirm that.

TransparentButtonStyleId stays a literal for now. I still need to confirm which style resource it means before I replace it, and I should check whether other files carry the same kind of hard-coded IDs. The layout XML must really declare the ids linearH1, linear11 to linear14 and step_dot_1 to step_dot_7, and a tick drawable must exist. A test should inflate the layout and check that LayoutButtonGrid finds each row and step-dot view and does not get null.